In the cashier's preset-item settings dialog, the preview does not show the first-level category tabs with the right one marked as current. It also does not show the second-level tabs for a chosen category. Choosing how many items appear per row (3 to 7) is not applied to the preview layout and is not saved. The dialog should show both tab levels the way the server reports them. It should adjust the preview's line layout to the chosen column count and store that choice. If saving fails, the dialog should go back to the stored setting so the screen matches what is actually saved.

This settings view model already handles switching the preset scope through ScopeCheckMethod. Nothing fills DataModel.TabList or DataModel.EndTabList from the preview endpoints. Nothing reacts to a column-count choice. I'll add a loader for each tab level and a handler for the column choice, and keep them close to ScopeCheckMethod because they follow the same pattern.

For the first level I'll call GetPresetItemPreviewTabList with the user token. I reset TabList to an empty collection before checking the result, so a failed or empty response leaves nothing stale behind. The server may send current_tab. If it is blank, I treat the first tab's tab_no as current. Each entry carries IsEdit from DataModel.IsEditMode, so the tabs match the dialog's mode. FirstCurrentIndex comes from the tab marked current. If no tab matches, IndexOf returns -1, so I clamp the value with Math.Max to 0.

For the second level, an empty or whitespace tabno returns right away with an empty list, and no request is made. On success I keep the existing EndCurrentIndex when it is still in range. If it is out of range, I reset it to 0 and then mark that entry IsCurrent. This keeps the user's position when they switch between first-level tabs whose sub-tab counts differ, and it never indexes past the end.

For the column handler, "3" turns off OneLineShow and ties TwoLineShow to Column7Vis. "4" and "5" turn both off. "6" and "7" turn on OneLineShow only. Any other value leaves the flags alone but is still sent to SetPreSetting under key "101". I keep that behaviour but should look at whether the view can ever send such a value. If the save fails, I call GetSettingInfo to reload the stored state, probably the same recovery ScopeCheckMethod uses.

The commands and callers that invoke these three methods, including where GetEndTabList gets its tabno, still need to be wired and checked in the rest of the view model and the view. Tests should cover these cases:
- a blank current_tab falls back to the first tab, and FirstCurrentIndex is 0 when nothing matches;
- a failed response leaves empty lists;
- an out-of-range EndCurrentIndex resets to 0 and that entry is marked current;
- each column value sets the expected flags;
- a failed save triggers a reload.